Several helper and builder methods used throughout the dynamic query layer carry misspelled names. The CommonHelper methods that produce jsonb_build_object fragments are spelled "GetJonBuildObject…" instead of "Json". The join builders' "SourceIdDynamic" and "SourceIdMapped" are meant to read "SourceIsDynamic" and "SourceIsMapped". These typos make the code harder to search and read, and they are inconsistent with correctly named siblings such as GetJsonBuildObjectUser. I want the names corrected everywhere they are declared and called, with no change in the SQL that is generated.

Today the resource query builders in this file assemble a jsonb_build_object expression. For mapped main keys they prepend CommonHelper.GetJonBuildObject(mainKey.Key, mainkeyAs). For each mapped target key in a join they append CommonHelper.GetJonBuildObjectInsideJoin. In the tenant-aware path they also append GetJonBuildObjectTenant(tenant). When the target is mapped, joins go through JoinQueryBuilder.JoinQueryBuilder_TargetIsMappedSourceIdDynamic or …SourceIdMapped, depending on sidKey.IsDynamic. The tenant path uses the same-named methods on TenantJoinQueryBuilder, and those calls leave out the TenantId argument. One branch also logs "We have JoinQueryBuilder_TargetIsMappedSourceIdDynamic..".

The need is plain naming hygiene. "Jon" is a typo of "Json". Inside CommonHelper itself the mix is visible: GetJsonBuildObjectUser and GetJsonBuildObjectOrganizationUnits are spelled correctly, while GetJonBuildObjectRoles, GetJonBuildObjectUserRoles and others are not. Likewise "SourceId" in the join builder names appears to be a slip for "SourceIs". The sibling condition reads "TargetIsMapped", and the branch is chosen by whether the source *is* dynamic, not by an id. Consistent names make grep work and spare the next reader a double take.

I'll do a straight rename rather than add correctly named wrappers that forward to the old names. These are internal helpers on an internal static class, and the builders are probably only called from inside this assembly. So there is no external contract to protect, and keeping both spellings would just preserve the confusion. Since every call site needs to change anyway, the rename is mechanical. In this file that means every GetJonBuildObject, GetJonBuildObjectInsideJoin and GetJonBuildObjectTenant call across the four builder methods. It also means both JoinQueryBuilder and TenantJoinQueryBuilder variants of the TargetIsMapped join calls. I'll update the log string too, so it names the method it refers to.

Outside this file, the declarations in CommonHelper need renaming, along with the internal calls inside its switch. The Tasks, Activities and Apps query builders call GetJonBuildObjectTask, GetJonBuildObjectActivity, GetJonBuildObjectAppInstance, GetJonBuildObjectActivities and the join builders, so they must follow. The JoinQueryBuilder and TenantJoinQueryBuilder method declarations themselves also need the new names. I still need to check that nothing reaches these by reflection or by string name, such as logs parsed elsewhere or nameof usages. The compiler will catch every missed direct call, which is what makes this rename low-risk.

Edge cases are few because behaviour must not move. Argument lists and order stay exactly as they are: TenantId first for JoinQueryBuilder, and omitted for TenantJoinQueryBuilder. The string bodies that generate SQL are untouched. The branch conditions on IsDynamic and on the mapped/dynamic main key also stay the same. The one thing to watch is a partial rename that leaves both spellings declared, for example a leftover overload. That would compile but keep the ambiguity, so I'll search for "GetJon" and "SourceId" after the change and expect no hits apart from unrelated identifiers.

For tests, the valuable assertion is that generated SQL is byte-for-byte identical before and after. Take a resource query with a mapped main key such as BpmUsers and a join where the target is mapped and the source is dynamic, then the same with a mapped source. Also cover the tenant variant that appends the tenant object. Comparing the produced query strings against the current output pins down that only names changed. A clean build of the whole solution confirms no call site was missed.